When the player dies, the first-person camera drops toward the ground. After the player is repositioned and controllable again, the camera stays at that lowered height instead of returning to eye level. It should go back to its normal standing height so the view is correct after death.

The controller grabs the child Camera in setup and stores only its base field of view. Each update, while the controller runs, the camera's rotation comes from mouseLook.LookRotation, but nothing ever sets its local position. The death sequence probably moves the camera down while this controller is disabled. Once control comes back after repositioning, nothing undoes that offset, so the view stays low.

I'll record the camera's local position at setup, next to baseFov, as the standing position. I'll then reassert it every update right after the look rotation. An alternative is restoring it once in a respawn hook such as RestartRotations or the repositioning path. Writing it every update is simpler and keeps the live controller as the single owner of the camera position. The cost is that any future crouch or head-bob would need to change this assignment. The weapon test that runs the hero after death should pin Eye.transform.localPosition.y back at 0.6, next to the existing check for zero roll.